ComputeChecksum ignores its StartIndex argument and always checksums from the start of the buffer, so checksums of sub-ranges come out wrong. Also, writing a type 6 input without a trigger throws instead of producing output. Both should work correctly.

ComputeChecksum takes D, StartIndex and Length, but it calls Tools.CRC16 with a fixed offset of 0. Any caller that passes a non-zero StartIndex therefore gets the CRC of the first Length bytes instead of the range it asked for. The comment even admits this. The fix is to pass StartIndex through to Tools.CRC16. I should probably check that no caller relies on the old behaviour, for example by passing a non-zero StartIndex while actually wanting offset 0. A test should compare the checksum of a slice at a non-zero offset with CRC16 of that same slice.

For inputs whose Type.Id is 6, Parameter1 is set from theInput.Trigger.Id with no null check. A missing trigger throws a null reference. I'd rather write 0 for Parameter1 when Trigger is null, so the input still serializes, and use the null-conditional operator with a coalesce to do it. I still need to confirm that 0 is an acceptable "no trigger" value for whatever reads Parameter1. A test should cover a type 6 input with no trigger, which should give Parameter1 of 0, and one with a trigger, which should give that trigger's Id.